Two counts of places around landscape parts come out wrong. A square seated on "Both Sides" is counted as if all four sides were used. Rounded rectangles get places laid along the full edge, running into the rounded corners. Both should match what PlacesOf reports, so that the counts and layouts agree.

In the square case the count is Straight(A) for the "Front" seat and four times that for every other seat. So "Both Sides" falls through to the four-side total, when it should be two sides. I'll add an explicit check for "Both Sides" that returns 2 * side. The default stays at four sides.

For layout, each edge is walked from e[0],e[1] along its unit vector, and Straight(len) places go on it, or at least one for a polygon. Edges of an "rrect" run corner to corner, but the corners are arcs of radius R. That means the end places sit on the curve, which disagrees with PlacesOf. The fix is to work out a cut once: R, clamped to half the smaller of L and W so the radius cannot exceed the shape. Then move each edge's start forward by cut along the unit vector and shorten len by 2 * cut. Shortening len also lowers the count. The move has to happen after the unit vector is computed from the original length. For non-rrect kinds cut is 0, so nothing changes for them. When cut equals half of L or W, that edge's length drops to zero and a non-polygon gets no places on it. I should check that this matches PlacesOf. Tests should cover the "Both Sides" count, the rrect start offset and count, and R larger than half the short side.